Asking for my own friend ranking crashes when the leaderboard has no entries, because the friend rank data is never filled in. The request should report that I have no rank instead of throwing, so callers handle an empty board like any unranked user.

Right now CallBackOwnFriendRanking hands friendRanks straight to Array.FindIndex to find the entry whose steamID matches SteamUser.GetSteamID(). When the board has no entries, friendRanks is null and FindIndex throws. The doc comment even admits this as a precondition. There is already a clear "not found" path: a negative index leads to fireGotOwnFriendRank(null). So the simplest fix is to treat a null array as an index of -1 and let that existing branch report "no own rank". This is better than adding a separate early return, because both cases reach the same outcome. I also rewrite the summary comment to describe the new behaviour.

Listeners then have to cope with a null rank. The NetTest handler ranking_GotOwnFriendRank reads rank.Rank without a check, so it needs a null guard. Other subscribers probably need the same review. A test should check that a null friendRanks fires the event with null and throws nothing.